Some public method names in the crawler core say the opposite of what the methods do, and they keep misleading whoever calls them. GetTempDirectory does not return a directory: it takes a file name and returns a full path for it under the application's temp folder. IsSameDomain reads like a yes/no question, but callers use it to switch same-domain crawling on or off. I want these methods to carry names that match their behaviour, with every call site and doc comment updated to match, so the next reader knows what they get back. Nothing about paths or crawling should change.

Today GetTempDirectory(string filename) is a public instance method. It builds a path for the given name inside an application folder. Which folder depends on two statics: _autoSaveDirectory, which the last constructed instance sets for every instance, and _bPhoneExtractorOnly, which switches the application folder name. The method creates that folder on every call. If anything throws, it returns "". Its doc comment notes that a name without a '.' throws and so gives "". Callers use it to locate CuteWebExtractor.adb, to check for and create the HistoryDB folder, to build the move target for archiving the old database, and to build the SQLite connection string.

The problem is only the name. A caller reading GetTempDirectory("CuteWebExtractor.adb") expects a folder and gets a file path. The HistoryDB call sites make this more confusing, because they pass a folder name into something called a directory getter. According to the method's own doc comment, those calls hit the "no dot" case. That is worth its own look, and I want to keep it separate from a rename, so that this change stays free of behaviour changes and is easy to review.

The code suggests two other approaches. I could split the method into a real directory getter and a file-path combiner, or add an overload. Either one changes what some call sites get back, and it would mix a refactor with a fix. A straight rename to GetTempFilePath describes what the method already returns, which is a path for a file name in the temp location. It also keeps every result byte-for-byte the same. The method stays public and keeps its signature. Only the identifier changes.

Inside this file, every caller needs the new name: the HistoryDB existence check and the DirectoryInfo in RemoveOldFiles, the existence check, last-write-time lookup, folder creation and File.Move source and target in the database setup, both SQLiteConnection.CreateFile calls, and the "Data Source=" connection string. The doc comments on _autoSaveDirectory and _bPhoneExtractorOnly name the method explicitly, so they need the new name too or they will point at nothing. The archive suffix logic and the File.Move failure path stay as they are. I am only touching identifiers, not the surrounding expressions.

Outside this file, the crawler's IsSameDomain(int) has the same kind of problem. The caller in BribeNor passes crawlMode, or 0 in the else branch, so the call works as a setter. Renaming it to SetSameDomainMode makes that explicit. Both call sites there change, and the crawler's definition changes with them. Other projects may call either method. Because both are public, I need to search the whole solution for any remaining references, including any that use the name as a string. Anything I miss will fail to compile, except string-based lookups, which would fail at run time, so those need a deliberate search.

For verification, the main guarantee is that the build succeeds with no leftover references. A test should pin down that GetTempFilePath("CuteWebExtractor.adb") returns the same path the old method returned under both settings of _bPhoneExtractorOnly, and that it still creates the containing folder. A second test should check that SetSameDomainMode(1) and SetSameDomainMode(0) leave the crawler in the same state the old calls did. These tests confirm that this is a rename and nothing more.